The loop in SqlServerSchemaProvider that fills each table's column maps and caches the schema copies the loop variable into a local named `entry` and then uses only that copy. The alias adds noise to a loop that already has subtle case-sensitivity rules. Clean this up, and the similar leftovers in the related schema loaders, without changing how columns are indexed or cached.

Right now the loop over `tables` assigns `pair` to a local `entry` and then works only through `entry.Value`. It adds every column to the case-sensitive ColumnsByName, which throws on an exact duplicate. It puts a column whose name is already in ColumnsByNameIgnoreCase into ColumnNameSet, and otherwise adds it to the case-insensitive map. Then it builds the cache key and calls TableCache.AddOrUpdate. The copy looks like the old workaround for closures capturing a foreach variable. The update lambda `(k, v) => entry.Value` is the only closure, and it runs synchronously inside AddOrUpdate within the same iteration. Also, C# 5 and later give each foreach iteration its own variable. So using `pair` directly behaves the same. I keep the name `pair` instead of renaming the loop variable to `entry`, so the rest of the loop reads consistently. The comments about duplicate handling and cache replacement stay.

In the related Oracle loaders I drop the stale bug-number reference from the duplicate-column comment. I also drop a redundant `(DbDataReader)` cast, probably redundant because `dataReader` already has a compatible type, which I still want to confirm. Behaviour should not change. Existing tests should still cover three things: an exact duplicate name throws, a case-only duplicate lands in ColumnNameSet with the first column kept, and a reload replaces the cached entry.